The pickup code spread across the partial class raycast2 fades every picked-up item the same way, but each file names its temporaries differently. Here it is alphaValue4 and tempColor4, and elsewhere it is a and w, Alpha and Fader with numbered copies, or as1 and f2. The names say little, and the "4" suffix suggests a numbering that doesn't exist. That makes the repeated blocks harder to read and compare. I want one consistent, descriptive naming for this fade step in every pickup branch, with no change in behaviour: 40% opacity, layer 11, and the grey highlight.

Every pickup branch in this file follows the same sequence. It parents the item to CubePos and makes its rigidbody kinematic. It declares a float set to 0.4f and copies renderer.material.color into a Color. It sets that copy's a field, writes the copy back, moves the object to layer 11 and sets HighlightTexture to mid grey. This happens for thermo1 through thermo4, wheel, sdriver, key, skull and arm. Each branch calls the float alphaValue4 and the colour tempColor4. The suffix means nothing here, since every branch uses the same "4". It reads like a leftover from some other numbering scheme, and it invites the reader to look for alphaValue1 through 3, which don't exist.

The other parts of raycast2 do the same job with other names: a and w for the book and bottles, Alpha and Fader with 2 through 6 for the t-shirts and mugs, and as1 and f2 for the cubes. Because the partial files are meant to mirror each other, the mismatch is the actual problem. Someone comparing two branches has to translate names before they can tell the logic is identical. I'm settling on alpha and color everywhere. Those names state what the values are, and they fit the existing comments, which already talk about "Color is a struct, so this is a copy."

I considered pulling the four lines into a shared helper on the partial class, because the repetition clearly suggests one. But that changes structure across many files at once. This task is about readability with identical behaviour, so I'm limiting it to renames. A helper can follow once the branches read the same and a diff between them is trivial.

The edge cases come from scope. Reusing one name in every branch only compiles if each declaration sits in its own block. Here that already holds, because alphaValue4 and tempColor4 repeat across branches today. The t-shirt and mug file used numbered names, though, so I need to confirm its branches are separate blocks too before collapsing them all to alpha and color. I also need to check that raycast2 has no field called alpha or color that later code in these branches uses. A new local with that name would silently shadow it. The lowercase color doesn't clash with the Color type, because C# is case-sensitive, but I'll keep the declaration reading "Color color" for clarity. Any comment that mentions a variable by its old name has to change as well. One comment in the book branch says "Changing w.a", and the cube comment says "f2 is a copy." The comments in this file refer to no variable names, so they stay as they are.

The same renames go into every raycast2 partial: the book and bottle file, the t-shirt and mug file, the cube file, and any others with this fade block. That way the whole class ends up using one vocabulary. The values 0.4f, layer 11, the 0.5 grey and the write-back to renderer.material.color stay as they are in each branch.

There is no new behaviour to test, so the check is a regression guard. The project has to compile with all partials together, which catches duplicate locals but not a local shadowing a field. A play-mode check for a few items from different files, for example thermo1, key and a bottle, should pin down what matters. After pickup, each item's own material alpha is 0.4, its layer is 11, and HighlightTexture is (0.5, 0.5, 0.5, 1). Other objects that share the same material asset keep their original alpha.